The TDI acquisition code no longer matches the rest of the demo. It sets the image kind with names that differ from those the image-saving code switches on, and it passes the stage direction call its arguments in the wrong order. Acquisition and saving should agree and build.

Before a forward scan the code calls SetStageDirection with the direction enum first and a literal 0 second. The call probably takes the axis first and the direction second. Because FORWARD is 0, the wrong order passes 0 as the axis rather than 1, and hides what is meant. I will pass the axis, 1, first and CSTAGE_DIRECTION.FORWARD second. I use the literal rather than STAGE_Y because I am not sure 1 should be read as "Y" at this call site. That needs a check against the stage wiring.

The image kind is set from TDI_COLOR8, TDI_MONO16 and TDI_MONO8. The saving code now switches on IMAGE_KIND.Bit16Color, Bit16Gray, Bit8Color and Bit8Gray. So the kind set here has to use those members, or the save switch will never match. Color maps to Bit16Color, not Bit8Color, because the color path keeps 16-bit data in m_pShtImage. I still need to check that against the TDI buffer handling. A test should check that color, 16-bit mono and 8-bit mono acquisitions each save in the right TIFF format. It should also check that the stage moves forward on the intended axis.